In the articles list, and in the other list windows with a search box, typing text that is not a valid regular expression, such as an unmatched "(", makes the filter fail instead of finding anything. Users want such text searched as plain literal text. Valid patterns and case-insensitive matching should keep working as they do now.

The filter method in the articles list returns true when the trimmed search text is empty. Otherwise it builds a Regex straight from the trimmed, upper-cased text and tests it against the grid columns. An invalid pattern makes that Regex constructor throw, so a stray "(" or "[" breaks filtering. The forms-of-payment and security lists build their Regex the same way, so I want one shared helper in Functions, SearchRegex, that all three call, rather than three copies of a try/catch. I'll check whether other lists also need to switch to it.

SearchRegex takes the already upper-cased text. It tries to build it as a pattern and, if that fails, falls back to the escaped literal. Valid patterns such as "." keep their regex meaning, so case-insensitive matching does not change. The comments in each list need updating to say invalid input is treated as a literal. Tests should pin that "(" matches a cell containing "(" without throwing, that "AB" still matches "xABy", and that "." still acts as a wildcard.